The shared ClrObject type that scripting and COM wrappers pass around now lives at the root VallaRel namespace, not under VallaRel.Common. The EmbeddedMailObjectCollectionEditor wrapper still names the old VallaRel.Common.ClrObject in its public signatures, so it no longer matches the other designer wrappers and won't build against the moved type. Late-bound clients also get plain System.Type and System.IntPtr back from GetType and AsPointer, while the other wrappers return VallaRel types. The wrapper should expose the same VallaRel types as its siblings, with the same DispIds and behaviour.

The wrapper holds one inner editor, _EmbeddedMailObjectCollectionEditor, and every DispId member except the one at DispId 18 forwards to it. The typed overloads take and return VallaRel.Common.ClrObject. These are EditValue with a context, EditValue without one, and PaintValue. Each unwraps its value argument through ClrUtils, calls the inner editor, and where it returns a value it wraps the result again with ClrUtils.AsClrObject. GetType at DispId 17 hides object.GetType and reports the inner editor's type as a System.Type. AsPointer at DispId 20 returns a System.IntPtr from ClrUtils.AsPointer.

The problem is the namespace move. The sibling wrappers, MenuBindingsEditor, MenuDesigner and ObjectSelectorEditor, are switching to VallaRel.IClrObject and VallaRel.ClrObject. Their conversion operators and EditValue overloads now deal in the root-level type. ClrUtils itself stays in VallaRel.Common, since those siblings still call VallaRel.Common.ClrUtils. So only the type references move. The helper calls in this file stay as they are. If this wrapper kept the old qualified name, it would either fail to resolve or expose a different type from its siblings. A script that passes a ClrObject from one wrapper into another would then break.

I'm rewriting the fully qualified names to VallaRel.ClrObject rather than adding a using alias or re-exporting the old name from Common. The file already spells the type out in full, and the siblings use the same style. An alias would hide which ClrObject a signature means, and these signatures are the contract late-bound clients rely on. The cast on the EditValue results stays, retargeted to VallaRel.ClrObject. The result can be a new object, so it is still wrapped fresh instead of reusing the input wrapper. GetType and AsPointer move to VallaRel.Type and VallaRel.IntPtr so their return types line up with the rest of the VallaRel surface. The bodies stay unchanged, which means System.Type and System.IntPtr must convert implicitly to those types. I need to confirm those conversions exist before relying on them.

Some edge cases need care. AsClrObject at DispId 21 is declared with the unqualified name ClrObject. Inside namespace VallaRel.Web.UI.Design.WebControls, that should now resolve to VallaRel.ClrObject through the enclosing namespace. But a using directive for VallaRel.Common could still pull in an older type of the same name and cause ambiguity. That needs a look. The hiding GetType keeps reporting the inner editor's type, and the companion member keeps returning the wrapper's own type through base.GetType. Only the return type changes. The DispId numbers must stay exactly as they are, because renumbering them would break existing late-bound callers.

Beyond this file, the other generated wrappers that still say VallaRel.Common.ClrObject or Common.IClrObject need the same treatment. Any hand-written code that constructs or casts to the old name does too. If this class declares an interface in a part I'm not touching, it probably has to become VallaRel.IClrObject to match the siblings, and I should check that.

A test should pin down a few things. First, that the wrapper builds and implements the root-level IClrObject. Second, that both ClrObject-typed EditValue overloads return a VallaRel.ClrObject wrapping whatever the inner editor produced. Third, that PaintValue accepts a VallaRel.ClrObject and forwards the unwrapped value. Fourth, that GetType still reports the inner editor's type and not the wrapper's. Last, that AsPointer still yields the same pointer ClrUtils.AsPointer produces for the inner instance. A cross-wrapper check would also be worth having: pass a ClrObject obtained from MenuBindingsEditor into this wrapper's EditValue. That guards against the two ending up on different ClrObject types.